The "old model" typical pipe rack preset (two-tier J-1 followed by J-2, DN200 pipes, HW300 members) does not yet reflect the standard two-step foundation. Users loading this preset get a foundation that doesn't match the reference design. The preset should produce a two-step foundation for the first rack.

OldModel builds the reference data by starting from the default two-tier rack J-1, appending a J-2, setting every column, beam and brace section to HW300, and assigning the DN200 standard pipe to every entry in PipeList. The foundation is never touched, so it keeps whatever step count the default carries, which differs from the two-step footing this typical rack is meant to represent. The fix is one assignment: set first.Foundation.CountStep to 2 just before the pipe loop, next to the other overrides. I only touch the first rack's foundation. Whether J-2 shares that foundation object or has its own still needs a look; if it has its own, it probably needs the same setting.

I leave the global default alone because other callers rely on it, and the requirement belongs only to this preset. The summary comment also gets a note that the foundation has two steps, so the description stays accurate. A test should load OldModel and check that the first rack's Foundation.CountStep equals 2. It should also check that the HW300 sections and DN200 pipes are unchanged.